The data model no longer builds. The incident event list interface imports a namespace that probably no longer resolves. It also cannot be used where an entity collection of incident events is expected, which is what the case-merge code relies on for looking up a responder's events. It should compile and work as an ordinary entity collection.

Today IIncidentEventList derives only from ITrackableCollection<IIncidentEventEntity> and re-declares GetEnumerator with DispId(-4) for COM. The file still pulls in ObroRo.CodeStatDataModel.Interfaces, which probably no longer exists; the same kind of stale using is being dropped across other files. The case-merge code calls ParentIncident.IncidentEvents.SelectByResponderNumber, which I expect is defined over IEntityCollection<T> rather than the trackable collection. I will drop the dead using and make the list also derive from IEntityCollection<IIncidentEventEntity>. That is cleaner than casting at every call site or duplicating the lookup on this interface, because every entity-collection helper then applies.

Things to check: whether both base interfaces declare the same members, such as Count or an indexer. Any overlap beyond the already-hidden GetEnumerator would make calls ambiguous. The concrete list class has to satisfy the new base. The COM-visible IUnknown layout also still needs a look. A test should confirm that SelectByResponderNumber on an incident's events returns only the events with that responder number.